Cron-based "once" schedules produce wrong dates or fail outright. The year field is ignored, so a run set for a future year lands in the current year. A day such as 31 in a month that lacks it makes date building throw, and the schedule is silently dropped. Day-of-week fields given as a comma-separated list are read as one merged value instead of as separate days. I want the year honoured, days past a month's end cut to that month's last day, and day-of-week lists treated as lists, so schedules resolve to the dates users expect.

`GetOnceDateOfMonthFromCronString` starts from `DateTime.Today`. It rebuilds the date with the parsed day, then with the parsed month, always in `dateTime.Year`, and it never reads `yearString`. The summary comment says a day that is invalid for the resulting month makes the `DateTime` constructor throw and the caller swallows it. So "31" fails when today falls in a 30-day month, and a month of 2 with today's day of 30 fails the same way. I'll take the target year from the first part of `yearString` before any '/'. If that part is not a positive number, I fall back to today's year.

For the day, I apply it to the current month only when it fits `DateTime.DaysInMonth(targetYear, dateTime.Month)`. When a month is parsed, either numerically from the last '/' segment or by the "MMMM"/"MMM" name parse, I build the date as `Math.Min(requested day, DaysInMonth(targetYear, month))`. The requested day is the parsed `day` if it is positive, otherwise today's day. This keeps the original "replace only what parses" behaviour and drops the exceptions. Clamping in the month branches matters more than rejecting, because the day and month are only final once both are applied. Using `targetYear` in `DaysInMonth` gets February 29 right in leap years. One edge remains: when no month parses and the day is either missing or too large, the date stays today in today's year. That still needs a look and should not get mixed into this fix. I'll update the summary comment to describe the clamping.

In the day-of-week parser, `Enum.TryParse<DayOfWeekPeriodicity>` accepts comma-separated names and ORs them together. A field like "MON,WED" therefore comes back as a single bogus value. Skipping that branch when the string contains a comma lets the input reach the later handling, which probably splits lists. Whether that handling really covers comma lists still needs checking.

Tests should cover several cases. Day 31 with month 4 should resolve to the 30th, and day 31 with month 2 and a leap year should resolve to the 29th. An explicit year should be used, and a year like "2030/1" should read its start. An unparsable year should keep today's year. Finally, "MON,WED" should give two separate days rather than one merged value.